The dashboard tests are hard to trust. One assertion on recent-acquisition thumbnails is a tangle that quietly reorders the actual values before comparing. Another depends on the order of period slices that have equal counts. A private helper record only exists to wrap the top-authority label. There is also no coverage of two behaviours users see: the dashboard falling back to the catalogue when nothing is owned, and the featured card describing a specific pinned type. I want plain, direct assertions and tests for both behaviours, so regressions in the dashboard actually show up.

The existing stats test checks a small seeded collection: counts, value, period range, top authorities, period distribution, recent acquisitions and the featured type. Top authorities are compared through a private LabeledCountText record built from the core LabeledCount. That detour is pointless now that I can import EuroDesk.Core.Dashboard and compare LabeledCount values directly, so the helper record goes away.

The thumbnail assertion is the real problem. It runs a chain of Reverse, Skip, OrderBy and Zip whose only effect is a length check. It then builds an array from the actual thumbnails with indices 1 and 2 swapped, and compares that to an expected list. So the test asserts the actual order is null, "/photos/3.png", "reference/Allemagne-Obverse.png", "reference/France-Reverse.png", but it says so in the most confusing way possible. I'll state that order as the expected value and compare it straight against RecentAcquisitions' ThumbnailPath. The result is the same check, just readable. It still pins the rule that a user photo wins over a reference image and that the reference side can be obverse or reverse.

The period-distribution-by-collection assertion expects an exact slice order, yet two slices both have count 1 and 25%. Their relative order is probably not something the service promises, and I don't want the test tied to it. Ordering the projected tuples by ColorHex before comparing keeps every count, percent and colour checked while ignoring tie order. The expected array then has to follow string order: "#2C7FDC", "#C7CDD6", "#F16D50".

The first new test covers an empty collection. I seed three catalogue types: two from Luxembourg, one of which has only a reverse image, and one from Estonia. With nothing owned, BasedOnCatalogue should be true. CollectionCount and CataloguePercent should be zero and PeriodFrom null. TopAuthorities should lead with Luxembourg at 2, and PeriodDistributionCollection should be empty. The featured type must be the reverse-only one, probably because it is the only type with any image. Its ObverseImagePath must then fall back to "reference/Luxembourg-Reverse.png", so the card still has a picture. That fallback is the edge case I most want pinned.

The second new test goes through GetFeaturedAsync with a given id. For a French 2-euro commemorative minted at Pessac, dated 2012 to 2012, weighing 8.5 g, with an obverse and an extra reverse image, I expect the title "France" and the subtitle "2 euro — Pessac — 2012". The weight text should be "8,5 g" in the French decimal format. Both image paths should come through. For a type with an empty authority, no DateFrom and DateTo 2005, the title should fall back to the localized "PdfCoinType" string from Localizer.Current. The subtitle should then use the end year, giving "1 euro — 2005", with no empty mint segment. An unknown Guid must return null rather than throw.

Both new tests use the class's local Type helper with an image side and, for the second, a mint argument. I need to check that the helper supports those arguments and that types built without an image side really carry no image, since the featured choice in the empty case relies on that. They also depend on TestDb exposing Catalog, User and Resolver for the DashboardService constructor, in line with the catalogue and user databases now being split.